Saving and loading slides is fragile. PowerPoint slide copying depends on the old Office interop wrapper, which we want to stop using. The size guard on the PowerPoint buffer never rejects the oversized data actually being assigned. Pad-file images are looked up under the wrong folder. Numbers are parsed with the machine's culture, so files can read differently on different locales. Older files that wrote '$' as the decimal mark must still open. Documents whose attributes use undeclared prefixes should load instead of failing. The goal is culture-independent, predictable save and load that no longer depends on Office interop.

Today the non-Svg save path copies the PowerPoint file with PntWrapper.CopyPPTFile from OfficeInterface. The exporter elsewhere is moving PowerPoint handling onto WelneZo.OpenXmlPowerPoint, which also unpacks resource data. So I call WelneZo.OpenXmlPowerPoint.CopyPPTFile with the same arguments and drop the OfficeInterface using. The summary comment names the old wrapper, so it has to change too. While I'm here, I qualify Convert.FromBase64String as System.Convert. Once the using set changes, the bare name is not worth risking as ambiguous.

The PowerPointbuffer setter guards against data over 104857600 bytes, but it tests pntContentbuffer, which is the old buffer, not value. The first oversized assignment therefore passes unchecked. A later small assignment gets nulled and warned about whenever the previous buffer was large. The check belongs on value, and the rest of the setter stays as it is.

Number parsing is the deeper problem. SvgElement.localFormatProvider is a clone of NumberFormatInfo.CurrentInfo with its decimal separator forced to "$". ParseFloat turns '.' (or ',' when there is no '.') into '$' before parsing. The group separator still comes from the user's culture, so a value like "1,234.5" becomes "1,234$5", and whether it parses depends on the locale. I'd rather not keep the '$' trick at all. I make the provider a clone of InvariantInfo and stop overriding the separator. ParseFloat then reads a value containing '.' as it stands, so ',' is a thousands mark there. A value with ',' but no '.' has ',' treated as the decimal point, as before. Otherwise '$' is mapped to '.', so older files that wrote "12$50" still read as 12.5. A plain integer is unaffected. The one case that stays ambiguous is "1,234" with no '.': it becomes 1.234, which matches the old behaviour. The summary has to describe the new rules. I still need to check the other users of localFormatProvider, such as the int.Parse calls on colours, for anything that relied on '$'.

For pad-file images, the IMAGEHREF path is combined with Common.SlideSavePath. The exporter sets Common.FilePath to the destination resource path and now turns Common.PadFile on, so images should resolve against Common.FilePath. The IsInsideFolder containment check moves to the same base, and I update the comments that name the folder.

On load, the XmlTextReader has namespace processing on. Documents that use prefixes like xlink without declaring them probably fail there, so I set Namespaces to false on the reader. When writing, the background rect and bottom group go through GetXML in both the encrypted writer and the string-building path. I switch both to GetTagXml so the two paths stay consistent. The top group keeps GetXML. I still need to confirm that GetTagXml emits what the loader reads back for those two elements.

Tests should run ParseFloat under a culture such as de-DE on "1.5", "1,5", "12$50", "1,234.5" and "3". They should assign a buffer just over the limit and one just under to PowerPointbuffer. A test should load a pad-file image whose href is "..\x.png" relative to FilePath and confirm it is skipped while the element still loads. Another should load a document with an undeclared attribute prefix. Finally, a round-trip test should save a non-white background slide and reload it.